In the video player view model, the field that holds the cancellation source for the auto-hide timer of the video controls is named `cancelDisplayVideoControlsTimer`. That is the same name as the method `CancelDisplayVideoControlsTimer` apart from the first letter's case, so it reads like an action rather than a piece of state. I want the field renamed to something that plainly describes what it holds, with no change in behaviour, so the timer logic is easier to read and maintain.

Right now the view model keeps a `CancellationTokenSource` in a field called `cancelDisplayVideoControlsTimer`, and a private method `CancelDisplayVideoControlsTimer` acts on it. The method checks the field for null, swaps a fresh source in with `Interlocked.Exchange`, and then cancels the old one. `StartDisplayVideoControlsTimer` captures the current source before starting the five-second `Device.StartTimer`. With the field and the method sharing a name up to case, `cancelDisplayVideoControlsTimer` and `CancelDisplayVideoControlsTimer` are easy to mix up, both for readers and in autocomplete. The field also reads like a verb even though it holds state. I'm renaming only the field, to `displayVideoControlsTimerCancellation`, which names what it holds. The method keeps its name because it really does cancel.

This is a pure rename. The constructor still creates the initial source, the swap-then-cancel order stays the same, and the existing comment still applies. The field is private, so nothing outside the class should refer to it. I'll still do a project-wide search for the old name in case reflection or some generated binding code uses it. No new test is needed, but any existing tests of the show/hide behaviour of the controls should still pass unchanged. They should confirm that toggling the controls again within five seconds cancels the earlier hide.